After zooming, hovering or clicking on the rendered image reports the wrong frequency channel and sweep column. The image still covers its original sweeps, but the lookup maps the cursor using the zoomed view's range. Readouts should match the bitmap under the cursor at any zoom.

The lookup turns a logical x into a bitmap column. It subtracts currentRenderFirstSweep, divides by currentRenderSweepCount (clamped to at least 1) and scales by renderData.Width. Those two fields describe the current view, and a zoom changes them. But currentRenderData, the bitmap being sampled, is not re-rendered for the zoomed range, so it still spans the sweeps it was built from. Once the view range and the data range differ, the column comes out wrong. The clamp to Width - 1 only pins out-of-range results to an edge, so a wrong column that falls inside the bitmap passes through unchanged.

I could re-render on every zoom so the two ranges agree, but that is costly and changes behavior. Instead I'll record the data's own range in two new fields, renderDataFirstSweep and renderDataSweepCount. I'll set them at every point that assigns currentRenderData: the render path, the rebuild path and the data-load path. The lookup then uses them. A test should zoom in and check that a given sweep still lands on the same column.